The pediatric apnea/hypopnea analysis module no longer builds against the new Lorvitor platform libraries, which replace the old BraneRix component model. Several platform types, relation names and stream properties it relies on have been renamed or moved. Also, analysis phases must now declare up front which marker types they score. The module needs porting so that it compiles and takes part in scoring correctly. Pediatric studies must still produce the same apneas, hypopneas and periodic-breathing events, with the same desaturation linking and overlap checks as before.

Today the expert phase, PediatricXpneaExpertPhase, pulls its base types from BraneRix.ComponentModel. It scores markers by calling Scoring.Add directly, both for periodic-breathing markers in OnPeriodicFound and for apneas and hypopneas in Score. It works with a platform type called Xpnea: the Apneas queue, the Classify and ScoreLinkedXpnea parameters, and the XpneaWithType base class and copy constructor all use it. It also checks period relations by name, with ContainedWithin for linking a hypopnea to a desaturation and Overlap for checking already-scored periods. None of these names resolve once the module references Lorvitor.ComponentModel, Lorvitor.ApplicationModel and Lorvitor.SystemUtilities.

The largest conceptual change is that an AnalysisPhase now has to say which markers it scores, by overriding ScoredMarkers with an Expression. For the expert phase I build that from what the code actually scores: every apnea type produced by Classify, default hypopneas, and periodic breathing, which arrives through OnPeriodicFound. I use FullTypes.Apnea.Any rather than listing each apnea subtype, so a new classification doesn't silently fall outside the declaration. The detector phase finds candidates and hands them to the expert, and scores nothing itself, so its override returns null. I'll add a short comment on each so the intent is clear.

Scoring also needs to go through ScoreMarker instead of Scoring.Add. I assume the base class uses that entry point to tie into the declared set. Apart from that, the logic in Score stays as it is: the marker is scored and then passed to XpneaManager.AddScoredXpnea. I'm not rewriting the batching in the pending-hypopnea loop or the classification switch. This should be a port, not a behaviour change.

The type and enum renames are mechanical, but two need care. Xpnea becomes Apnea2 everywhere it appears, including XpneaWithType's base class and its constructor that passes the source to base. I need to confirm Apnea2 still offers a copy constructor and the Display period. Period.Relation.ContainedWithin becomes LiesWithin, and Overlap becomes Overlaps. I'm assuming these mean the same thing under the new names, but that has to be checked against the library. If LiesWithin treats shared endpoints differently, hypopneas that end exactly when a desaturation does would stop linking. Overlaps is used in ScoredXpneasOverlap, so a different rule for periods that only touch would change which candidates are rejected.

Other files have to move as well. In the detector phase, stream signal type and sampling rate now come from Source.Info, not from Source directly. The description builder reads the label through Source.Info.Label. The settings designer's numeric inputs switch to the ApplicationModel NumericType.Floating. The remaining files in the module only need their using directives updated. The UI control also needs Lorvitor.ComponentModel.UI. Some files still reference BraneRix.ComponentModel.ViewModels, which probably still resolves but is worth checking.

Tests should fix four things. First, ScoredMarkers on the expert phase covers every marker type the phase can emit, including periodic breathing, and the detector phase declares none. Second, a hypopnea inside a desaturation still links, including the case where the endpoints match exactly. Third, a candidate that only touches a scored period is treated the same as before. Fourth, a full pediatric run over an existing recording gives the same event counts as the old build.